The bit output stream reports the wrong size and produces the wrong bytes. BitCount always returns 0 no matter how many bits have been written. ToByteArray adds a trailing zero byte when no partial byte is pending, and it adds another byte each time it is called. I want BitCount to give the true number of bits written, and I want ToByteArray to write a trailing byte only when a partial byte is actually pending.

Today Write(int b) ORs the low bit into buf_ at position len_ and increments len_. Once len_ reaches 8, it writes buf_ to blos_. Nothing ever increments count_, so BitCount is always zero. Both ToByteArray overloads flush under the condition len_ >= 0. That condition is always true, so they write buf_ even when len_ is 0. The result is a spurious zero byte after a whole number of bytes, and another one on every later call. The fix is small. I increment count_ in Write for each bit, and I change the flush condition to len_ > 0 in both overloads. A partial byte is still written, with its high bits left as zero, and buf_ and len_ are then reset. That makes a second call idempotent. I also correct the doc comments.

Tests should check a few things. After writing n bits, BitCount returns n. Writing exactly 8 bits gives one byte. Writing 9 bits gives two bytes, with the second byte padded with zero bits. Calling ToByteArray twice returns the same array. I still need to check whether the flush path or any reset logic should touch count_, and whether other files depend on the old trailing byte.